After a taring run has completed, pressing «Старт» does not start the new run. It only holds the run at its start, and the user has to press «Продолжить» before any points are collected. «Старт» should start the new run directly from any state that is not running.

Today the start handler saves the settings and sends the autotaring parameters. It then asks for Running only when the tracker state is exactly Stopped. From any other state it requests Paused instead. A completed run probably leaves the session in some state other than Stopped, so the next «Старт» parks it and the user needs an extra «Продолжить». I am changing the condition to "not Running". That makes «Старт» start the session from any state that is not running, and a running session still gets paused. The handler also ignores the result of SendParametersAsync. I will make it return early when sending fails, so the device is never switched into Running with stale parameters.

The existing test expects the held state and clicks «Продолжить». That part has to go. The test should set 10 points and a total of 200, click «Старт», and wait until at least two points arrive with the first one at volume 20. That proves the new run ran with the new parameters and needed no second click. Then it stops the run and checks that the first two volumes are 20 and 40.